After the player dies and respawns, camera triggers stop steering the new player's view. Walking into an Offset trigger should shift the player's focal point and a None trigger should put it back to the level's default offset. With the respawned player, though, shifts go to the wrong focal point or are lost. The new player's camera should respond to triggers exactly as the first one did, starting from the level's default offset. A test should cover this in a real built game scene, not in a hand-made camera rig.

Today the `PlayerFocalPoint.Instance` getter looks once under the `CameraController` object with `GetComponentInChildren<PlayerFocalPoint>()` and caches what it finds. It stays null while no controller exists, and `SetOffset` and `ResetOffset` throw then. `CamTrigger` probably goes through that static to shift the offset. That works only while exactly one focal point lives under the camera and it never gets replaced. In the real game scene the focal point sits on the player (the test reaches it through `TestScene.Player.GetComponent<PlayerFocalPoint>()`). After `Hurt` kills the player and a new one spawns, the cached reference either still points at the old player's component or, once that is destroyed, falls back to a search under the camera that may find nothing. Either way the new player's offset never moves.

The simplest rule that matches how respawn works is "the focal point enabled last wins". Each new player enables its `PlayerFocalPoint`, so in `OnEnable` I set `instance = this`. I put it next to the existing `offset = defaultOffset` and before `base.OnEnable()`, so the instance is in place by the time the point registers. I keep the search under the camera as a fallback for scenes that only have a focal point there. I considered clearing the cache in `OnDisable` and re-searching each time, or finding the player by tag. Re-searching still only looks under the camera, and a tag lookup could hit the respawn marker. The test comment notes that this marker carries the player's tag until the new player arrives. Last-enabled avoids both problems.

There is one edge case. If the current point is disabled and no new one is enabled, the static keeps the disabled one until Unity destroys it. After that, the null check falls through to the camera search. That fits the respawn flow, where a new player always follows. Because `OnEnable` resets `offset` to `defaultOffset`, the new player starts with no leftover shift. The getter comment needs rewording to describe the new lookup order.

The test moves to `GameScene.Build()`. It sets `defaultCamOffset` to (0, -1) on the first level and places three triggers at x 5, 7 and 9, y -9, on layer 10, parented to the level. They are Offset (4, -1), Offset (2, 1) and None. I drop the Lock trigger because this test is about offsets chaining and recovering, not locking. With the (4, -1) trigger first, the player meets it first again after respawning, so that shift can be checked on the new player.

The test should pin down these points. After 10 frames the offset is (0, -1). Holding for 30 frames crosses both Offset triggers, and mid-shift x sits between 1 and 3.9 while y stays -1, which shows the second shift waits for the first, 1 s one. After 100 more frames the offset is (2, 1). Fifteen more held frames reach the None trigger, and 70 frames later the offset is back at (0, -1).

Then I call `old.Hurt(3)` and step single frames, up to 120, until `TestScene.Player` resolves to a `Platformer` other than the old one. The new player should stand near (3, -9.5), start at (0, -1), and after holding 15 frames and running 70 more, reach (4, -1). That last check fails while the static still points at the dead player's focal point.